The tests drive grid clicks by calling the form's dataGridView_CellClick handler directly through reflection. That skips the grid's own mouse handling, so Mono gaps go unseen, such as no CellClick for column headers and edits left open. Tests should click cells and headers the way a mouse does.

The test base class can select rows and invoke private methods. For clicks, tests call Invoke(form, "dataGridView_CellClick", ...) with a hand-made DataGridViewCellEventArgs. Because that bypasses the DataGridView, a test passes even when the grid itself never raises CellClick. That is the case for header clicks on Mono, and the grid subclass now has to mend it. Clicking a cell through the grid also starts an edit, which the new unused-toggle and filter tests need so they can check that a list reset ends or stores that edit.

I am adding a helper, ClickGrid(columnIndex, rowIndex), where rowIndex -1 means a column header. It takes the centre of GetCellDisplayRectangle and feeds one left-button MouseEventArgs to Control's protected OnMouseDown, OnMouseUp and OnMouseClick through reflection, then calls Application.DoEvents so queued work runs. It calls the protected handlers rather than posting window messages, so it works the same on both runtimes without a shown window. The target cell has to be displayed, because a cell that is not displayed probably yields an empty rectangle. The existing calls to dataGridView_CellClick move over to ClickGrid. This needs a using for System.Drawing.